When LoadAvailabilityData fails, the error is emailed and then silently swallowed. The caller carries on with the previous availability result, or with none, and can crash later on Count with an unrelated error. A load failure should reach the caller instead of leaving stale or missing data.

Today LoadAvailabilityData catches every exception, calls ToolKit.SendErrorEmail, and returns normally. The finally block still runs. The doc comment admits the cost: dbItem keeps its earlier value or stays null, so Count can throw far from the real cause, or the page quietly shows old rows. I want the failure to surface where it happens. Simply dropping the catch would lose the error email, so I keep the email and rethrow with a bare "throw;". That way the stack trace is preserved, which "throw ex" would not do. The finally block still runs, so whatever cleanup it does is unchanged. I also need to rewrite the summary comment so it describes this behaviour.

Callers that relied on the swallow will now see exceptions. They probably need a look to confirm they handle them or let them go to the page error handler. If SendErrorEmail itself throws, that exception replaces the original. This is more likely to matter in the email path now that the SmtpClient is disposed. A test should force a data-access failure and assert that LoadAvailabilityData throws, rather than returning with dbItem unchanged.